The main window's startup checks have no test for the case where the program is started while another instance is already running. The user should then see the Czech message "Aplikace je již spuštena." A test is wanted that pins this message down, so the single-instance guard cannot quietly break.

The startup code finds other instances by looking for another process with its own name. Under the test host, that name is the test runner's, not the program's. So I need a second process running under that same name. The start command runs the runtime under the program's name. I copy /usr/bin/mono-sgen into a folder under data.Folder and name the copy after the current process's ProcessName. I mark it executable with chmod. Then I use the copy to run MonitoringUpdateADIS.exe, which waits for Enter and so stays alive.

I redirect standard input so the updater blocks instead of exiting. I read one line of its output so I know it is up before asking StartMessage() for the message. The instance gets killed in a finally block so no process is left behind if the assertion fails. The test depends on mono-sgen being at that path. That probably ties it to Linux CI, which the existing tests in the folder may already assume; this still needs a check. The assertion should compare the exact message text.